The code that builds the dynamic form in the SelsalixTemplate page is hard to follow. In two places a throwaway array is named `s1`, and each holds something different. In the first it is the bracketed parts of a combo data source: column, name, where clause, type and inline value list. In the second it is the items of a colon-separated option list. Anyone reading the long query-building and switch logic has to keep working out what `s1[0]`, `s1[3]` and `s1[5]` mean. I want these to read clearly, with no change to the HTML, queries or option lists the page produces.

Right now the combo-field branch splits `strDataSource` on "],[" into an array called `s1`, then strips the leftover "[" from the first element and "]" from the last. After that it reads positions 0, 1, 2, 3 and 5 by index. Position 0 and position 1 become the ID and NAME columns of a select statement. The table name is taken from position 0, the text before the first dot. Position 2 is pasted in after the table name. Position 3 drives the switch. Position 5 is an inline list split on ":" or "|". A second, separate branch further down also declares an `s1`, but there it is simply `strDataSource.Split(':')`, a flat list of option values that fills a DataTable row by row.

The problem is only the name. `s1` says nothing about what the array holds, and the same name means two different things in two branches of the same method. That makes the comment above the first split do all the work of explaining the structure. The query line is already long and dense, and `s1[0].ToString().Substring(0, s1[0].ToString().IndexOf('.'))` is harder to parse than it needs to be.

I'll rename the first array to `segments`, since the comment already calls its pieces segments ("Segment 0 is a qualified column…", "Segments 1 and 2 must exist"). The new name will then match the prose beside it. The second array becomes `colonItems`, which states exactly what the split produced and sets it apart from the `value` array split on '|' next to it. I'm leaving `value` and `value2` alone for now. I considered a fuller restructure that parses the bracketed data source into named fields, but that would change control flow and exception behaviour inside a try/catch that logs failures. It belongs in a separate piece of work. A pure rename keeps the risk near zero.

The edge cases all come down to leaving behaviour identical. The bracket stripping, the empty-string and null checks on the first segment, the fallback to segment 5, the precedence of ":" over "|", and the switch on segment 3 all keep their existing logic and indices. Only the identifier changes. The two arrays live in different branches, so each rename is local. If I miss a reference, the compiler will flag it because the old name no longer exists in that scope. Nothing outside these blocks refers to them.

The same clean-up of vague names is happening elsewhere. In the import code, the DataTable named `temp` that holds the sequence returned by DefineSequence becomes `dtImportSequence`. In the INI reader, the StringBuilder passed to GetPrivateProfileString becomes `buffer`. Those are also plain renames, with the 255 size and the return value untouched. I should still search the page for any other `s1` or `temp` locals that deserve the same treatment.

For verification, a test or a manual check should render forms for three kinds of data source. The first is a bracketed source such as "{[T.Id],[T.Name],[where x=1],[1]}" and should give the same select statement and combo. The second is a bracketed source with an empty first segment and a colon list in position 5. The third is a plain colon-separated list and a plain pipe-separated list in the second branch. The generated HTML and the query string should match what the page emits today, character for character.